In the devices list, moving the selection from one device to another should show the spotlight's short opacity dip. Instead, the first-selection fade-in replays every time and replaces the dip. The fade-in should run only when nothing was selected before. The list must also still tell these two cases apart correctly after devices are added or removed above the selected one.

When an animated selection happens, the handler always starts `m_spotlightFadeIn` on the spotlight's opacity. Earlier in the same handler, a later selection already starts an opacity dip that ends at 1. The unconditional fade-in that follows overrides that dip, so every move looks like a first appearance. I will start the fade-in only when `m_oldSelectedIndex` is -1, meaning there was no previous selection. Otherwise I leave the dip alone. The content scaler animations stay as they are.

That check is only correct if `m_oldSelectedIndex` is current. Adding or removing an item before the selected one shifts `SelectedIndex` without raising a selection change, so the stored value goes stale. The handler uses it as the previous position, so the dip is probably computed from the wrong place. Overriding `OnItemsChanged` and copying `SelectedIndex` after the base call keeps it in step. I need to confirm that removing the selected item leaves -1, so the next selection fades in again. A test should check that inserting before the selected item updates the stored index, and that only a selection from nothing starts the fade-in.